The CNI summary ("mostra riepilogo CNI") fails when a job includes statements that are not of the GARA kind, such as an OPE_494 parcella next to an OPE_GARA one. Those statements have no class, so the report cannot be printed. The summary should list every statement of the job, with the class-derived columns left empty where there is no class.

For each parcella, the summary table code looks up Z1_gara(Lavoro.parcelle(k).classe_gara) to fill the category, ID_opere and Identificazione cells in columns 2 to 4. Only GARA statements set classe_gara. Every other kind leaves it at 0, and the lookup with 0 either throws or picks up a meaningless entry. That is why a job mixing OPE_494 and OPE_GARA cannot produce the summary. The G value in column 5 and the amounts in the next columns are read from the parcella itself, so they need no class.

My fix is to guard the three class-derived cells with classe_gara > 0 and leave them blank otherwise. I could invent a placeholder row in Z1_gara or a default class instead, but that would print misleading categories for statements that have none. Borders and the remaining columns are still written for every row, so the table layout stays the same. Other places that index Z1_gara by classe_gara probably need the same check. A test should build a job with an OPE_494 and an OPE_GARA parcella, export the summary to RTF, and check that it contains the job name, the overall amount, E.04 and both statement amounts.